The monthly payment report and the unpaid-payment report both decide whether a payment belongs to members, companies or sales by comparing a type code against bare strings "0", "1" and "2". These literals are scattered through every payment slot and give no hint of what each code means, so a reader has to guess, and a mistyped code would go unnoticed. I want each business-type code to have one named, shared definition that both reports use, with the meaning visible at the comparison. Totals, display months and amount labels must stay exactly as they are today.

Today the monthly report walks each row of dt月別入金情報 and checks three payment slots in turn: 入金額１, ２ and ３. For each non-empty amount it looks at the matching 入金業態区分 column. If the value equals "0", the amount is added to int会員 and the date becomes the member display month. If the trimmed value equals "1", it goes to int会社. If the trimmed value equals "2", it goes to the sales side. The unpaid report uses the same codes on 入金予定業態区分: "1" picks CONST_金額種類_会社, "2" picks CONST_金額種類_販売, and "0" selects the 月額, 年額 or 臨時 label depending on which slot the amount comes from.

The problem is not the logic but its spelling. The same three magic strings appear nine times in the monthly report and five times in the unpaid report. Nothing ties "1" to 会社 except a nearby comment or variable name, and the unpaid report already has named constants for the amount kind (CONST_金額種類_会社 and the others) while the business-type codes it tests stay as bare literals. I will introduce three named codes, CONST_業態_会員, CONST_業態_会社 and CONST_業態_販売, and use them at every comparison in both reports. Where they are declared so that both classes can reach them, and whether a suitable home already exists, still needs a look before I add them.

I am deliberately making a pure substitution and not folding the three slot blocks into a loop or a helper. That would be tidier, but each slot reads different columns and the branches update several locals. A restructure would be a larger change that needs its own review. Here I only want the meaning of the codes to be explicit, with identical behaviour.

The main trap is the type of the constants. Every comparison calls ToString().Equals(...) or ToString().Trim().Equals(...). If a constant were an int, string.Equals(object) would quietly return false for every row, and all payments would fall into the fallback branch with no compile error. The constants must be strings holding exactly "0", "1" and "2", with no padding. I am also keeping each comparison's current form. The member check is not trimmed while the company and sales checks are, so a code stored as " 0" still lands in the other bucket, as the existing comment notes. Whether that difference is right is a separate question, and I don't touch it in this change.

Beyond the two reports, I should search the project for other places that compare 入金業態区分 or 入金予定業態区分 against "0", "1" or "2". Any such places should switch to the same constants so the codes stay defined in one place. I will not change comparisons whose literals mean something else, such as the empty-string checks on the amount and schedule columns.

A test should pin down current behaviour on small tables. For each of the three slots, a code of "0" adds to int会員, a code of "1" or " 1" adds to int会社, and a code of "2" adds to the sales total. The display month for a date like 20240315 should come out as "2024/03". For the unpaid report, a schedule code of "1" must yield CONST_金額種類_会社, "2" must yield CONST_金額種類_販売, and "0" must give 月額, 年額 and 臨時 for slots one, two and three. Running these before and after the change should give identical results.